Several heat-transfer and pressure-drop routines in the performance code hold their key intermediate values in locals with meaningless names such as num1, num2, num4, car, dens1 and result1. Anyone checking these correlations against the literature has to work out what each one stands for before they can trust the formula. The locals should carry names that say what each quantity physically is: film coefficients, enhancement factors, the individual pressure-loss terms, the iteration change, and the saturated-vapor enthalpy. Every computed result must stay exactly the same.

Each of these methods computes a physical quantity in stages. The stage names tell a reader nothing. In FluidConvectionWannirachchisMethod, num1 is the film coefficient before the multiplier is applied. In FluidConvectionAyubTwoPhaseRefrigerant, num1 is the coefficient before thermcon_mult and mult. In FluidConvectionGungorWinterton2phase, num1 is the factor 1 + 3000·Co^0.86 + consts that scales the liquid-only coefficient. The comment near Wannirachchi already says what its quantity is, so the code and the prose don't line up. I want the names to carry that meaning instead.

I'm choosing names that match the physics the comments describe. For Wannirachchi I'll use h_unscaled, since the value is a finished film coefficient that only lacks mult. For Ayub I'll use h_ip, and for Gungor–Winterton, enhancementFactor. In the Colebrook loop, num2 is the absolute difference between successive friction-factor estimates, so it becomes change. In the air-side pressure-drop loop, the existing comment already lists the four loss terms as core friction, entrance, flow acceleration and exit. I'll map num1, car, dens1 and num4 to frictionTerm, entranceTerm, accelerationTerm and exitTerm in that order, and the sum multiplying bm then reads like the comment. In the plate-property branch, result1 is the enthalpy the comment calls the saturated-vapor enthalpy, so it becomes satVaporEnthalpy.

I'm renaming in place rather than pulling these pieces out into helper methods or named constants. That would change the structure, and it would make a straight line-by-line comparison with the published correlations harder. A pure rename keeps every expression, operand order and floating-point operation identical. That matters because these values feed iterative solvers, where even reassociating terms could move results slightly. I'm leaving h2_init, h_dry, bm and part1 alone, since they are either the returned value or already tied to a comment.

The main risks are name collisions and accidentally changing a reference. h_lo already exists next to the new enhancementFactor in Gungor–Winterton, and the names must stay distinct. In the pressure-drop loop the four terms are declared inside the loop body, so I need to check the enclosing method for any locals with the same names. I also need to check that no other variable called change already exists in the friction method. Every use of each old name must be updated, including the loop condition and the enthalpy comparison. The compiler will catch any I miss.

Some behavior in these methods looks questionable, and this rename does not address it. The Colebrook loop compares change against viscosity and joins its exit conditions with ||. The Ayub term still divides by Beta. Both deserve a separate look, and I'm keeping them out of this change so it stays behavior-neutral and easy to review. I won't touch the formulas themselves here.

A test should pin the outputs. Before the rename, I'll record the return values of each affected routine for a few representative inputs: Wannirachchi, Ayub, Gungor–Winterton including a case where xm is clamped to 0.98, the Colebrook-based pressure drop, the air-side pressure drop, and the plate-property branch on both sides of the saturated-vapor enthalpy. After the rename, the test should assert those values are bit-for-bit equal.